Several names in the minimap overview and zoom code say the wrong thing, which makes the code hard to follow. The texture size cap is named as if it counted blocks, but it limits pixels. The "blocks covered by the texture" value is named as if it were a 0..1 fraction. The non-Shift scroll step borrows the zoom-switch threshold as its base factor, which ties two unrelated settings together. I want names that match what each value means and a scroll step that stands on its own. Zoom, texture sizing and view mapping should behave as they do now.

In the overview, the loop that sets `blocksPerPx` doubles it while it is below 16 and `bigSpan / blocksPerPx` exceeds `MaxTexBlocksPerAxis`. That quotient is a pixel count, so the cap limits texture pixels per axis, not blocks. I'll rename the cap to `MaxTexPxPerAxis` and keep its value at 2048. Later, `span01` holds `texSize * blocksPerPx`, which is the number of world blocks the texture covers, as its own comment says. The "01" suffix reads like a normalised 0..1 value and gets confused with `mapPos`, which really is in 0..1 texture space. I'll rename it to `textureSpan`. It feeds both `mapScale` and the two `mapPos` divisions, so all three uses must change together.

The zoom step is different. With Shift it is `5f * zoom`. Without Shift it is `SwitchZoom * Mathf.Max(1f, zoom / VanillaMaxZoom)`. The step has nothing to do with the zoom level at which the view switches. If someone retunes `SwitchZoom`, scroll speed changes silently. I'll give the step its own base factor of 6. Before I do, I need to check `SwitchZoom`'s current value: if it is not 6, this is a behaviour change and should be called out as one. The surrounding comment's worked numbers also need checking against the new factor. In the same spirit, related files get similar renames where names mislead: a margin variable that is really a half-extent, block indices that are really texel indices, a borrowed bottom-margin constant used as a font size, and a doc reference to the right class.

Tests should pin the behaviour down. For an 8,192-block span, `blocksPerPx` should be 4. The 8,192-block example's comment puts `mapScale` near 0.365 at zoom 10. With Shift at zoom 10 the step should be 50. Without Shift the step should equal 6 times `Mathf.Max(1f, zoom / VanillaMaxZoom)`. Below `VanillaMaxZoom` that is exactly 6.